Every EnderecoWebService class (NFe, CTe, CTe3, CTe4, MDFe3, DFe, GNRE, DravaNor) exposes its endpoint-lookup method under an unreadable name, welroRioderecoWebService. Callers and tests have to type that name. I want a clear, consistent name across all projects so the API is understandable.

Each EnderecoWebService loads endpoint addresses from a webservice XML file into properties such as endRecepcao and endConsulta. The method that does this is called welroRioderecoWebService. The name is unclear and says nothing about what the method does. The signatures differ by project. NFe, CTe, MDFe3 and DravaNor take codUF, ambiente and tpEmis. CTe3 and CTe4 also take an optional envioContingenciaEPEC flag. DFe takes only an int ambiente, and GNRE takes a string ambiente. I am going to rename the method to GetEnderecoWebService everywhere and leave the parameters and behavior alone, so the rename carries no risk.

I am not keeping the old name as an alias. Without it, every remaining call site fails at compile time, which is what I want. The callers to update are the configuraWebServices methods and the constructors in each client class. The CTe3 and CTe4 tests also call the method directly with (41, 2, 1) and (31, 2, 1). Those tests should keep passing with the same expected Paraná and Minas Gerais homologation URLs. Other files that still use the old name probably need a look too.